The attribute and model-field mapping code in Base.Fun uses vague local names. There is `t2` for the type a value gets converted to, and a one-use `ptype` temporary. These make the code harder to read than it needs to be. Clean the names up so the intent is obvious, with no change in behaviour.

Where an attribute argument is copied onto a property, the code resolves the Nullable<> underlying type, or the property type itself when there is none, into a local called `t2`. It then passes that to Convert.ChangeType. The name says nothing about what the type is for. I'll rename it to `targetType`, because it is the type being converted to. Further down, `ptype` only holds `item.PropertyType` for one call to Object2DbType, so I'll pass the property type directly. A wider refactor, such as pulling the nullable resolution into a helper, would be a bigger change than this cleanup calls for.

Nothing about the logic changes. The same type reaches Convert.ChangeType, and Object2DbType gets the same argument. Alongside this, the connection code gets similar renames: `procName` becomes `sql`, `HoldConns` becomes `sqlParts`, and `obj` becomes `value`. A test should check that nullable and plain properties still fill in the same way and that dbType is unchanged for each property.